The secondary circulation pump energy calculation matches plantroom circuits against CircuitType enum member names that no longer line up with the TPDx2021 library's naming. The boiler-tank, single- and two-tank boiler SHW, and boiler-CHP-tank cases need to refer to the names the library uses now, so this code agrees with the library and keeps adding pump energy for those circuits. This goes with the wider move to the library's current SystemType names across the project.

The routine walks every circuit in fs.TPDxTemplate.Plantroom.Circuits and selects on circuit.Type. Each matching case calls AddPumpEnergyToArray with a concrete circuit class. The boiler cases pass the circuit itself, while the heat pump and CHP cases pass a DHWCircuit they get via TryCast. Four cases still use names of the form circBoilerTank, circBoiler1TankSHW, circBoiler2TankSHW and circBoilerCHPTank. The current names follow a D_ or HD_ prefix, which probably marks DHW-only against heating-plus-DHW circuits.

I'll rename only the enum members: circBoilerTank becomes D_BoilerTank, circBoiler1TankSHW becomes D_BoilerTankSHW (the "1" goes), circBoiler2TankSHW becomes D_Boiler2TankSHW, and circBoilerCHPTank becomes HD_BoilerCHPTank. The type arguments stay as they are (dcircBoilerTank, dcircBoiler1TankSHW, dcircBoiler2TankSHW, and dcircBoilerExchTank for the CHP DHWCircuit). So do the TryCast to hdcircBoilerCHPTank and the Nothing guard. The heat pump cases still use the circHeatpump* names, and I need to check whether those members were also renamed in the library. If they were, they need the same treatment or the file won't build.

A Select Case with no matching arm silently adds nothing. A test should therefore build a plantroom with each of these four circuit types and check that each one adds nonzero pump energy to secondaryCircuitPumpEnergy. Other uses of the old CircuitType names elsewhere in the project still need a search.